The update file-list parser wraps its XML loading and node loop in a try/catch. The catch block only rethrows, and it binds an exception variable it never uses. This adds nesting and probably a compiler warning, and it does nothing. The code should be simplified so it reads plainly. Behaviour must stay the same: an incomplete or malformed file list must still fail with the original exception, so no update proceeds on it.

Right now the method builds an XmlDocument with XmlResolver set to null. Inside a try block it loads the result string wrapped in a root element. It then walks each child node and builds a TempFileInfo from each one. For each node it takes the host prefix of service.Url up to the first "/" at or after index 10, adds the node's FileName attribute to make FileUrl, cuts the file name from FileUrl, reads LocalPath, and sets IsUpdater when the node name is not "item". The catch around all of this only does a bare throw. That rethrow keeps the stack trace, so the only thing the catch adds is a comment saying an incomplete list must not lead to an update. Its variable ex is never used.

I'll drop the try/catch and leave the loop body exactly as it is. The comment moves up next to LoadXml and now says that an exception is thrown when the list is incomplete. I won't turn this into a swallowed error or a returned empty list, because callers would then treat a broken list as "nothing to update." Exceptions from LoadXml, a missing attribute, or the Url substring still reach the caller as before. A test should feed a truncated fragment and check that the same XmlException type comes out. It should also check that a valid list still produces the same entries.